The shift test suite leaves several player-facing rules unchecked. Nothing confirms that opening and closing a door, or knocking, is counted in the statistics. Nothing shows where the flashlight sits in the lobby, that the HP bar redraws after an oxygen refill, that training spawns only posters and never coins, or that Tab does nothing while the main menu is up. The easter-egg test has two copies of the same loop, and one test name promises a check it does not make. These rules should be pinned down so that regressions show up.

The door test opens door 1 with a hold and shuts it with a click, and asserts on doorIsOpen and sideDoor. It never looks at StatisticsManager. The knock test checks the knocking flag and the "sound: knock" line, but not the knock counter. The cheapest way to cover both is to read the counter before acting and compare it after. I read statData.doorOpenClosed before ReadyMain and expect it to be two higher once the door has opened and closed, because the counter is bumped on both edges. I read statData.knockNumber after clearing the lines and expect one more after the right-click step. I use a delta rather than an absolute value because the day-2 shift has probably already opened door 0 on the way in.

The flashlight test starts with Shift(2), so it only covers the pointer-following case. I think the flashlight should stay parked at door 0 while the player is still in the lobby, but nothing checks that. I replace the helper with Play.NewSave(2) and Play.Start(), open door 0, move the mouse to a world point away from the door and run 1.6 s. The light should then sit on Door(0).transform.position even though the pointer is elsewhere. After Close(0), the old pointer-following checks apply. The test name changes to say "outside the lobby", because that is what the rest of the test covers.

Training (Shift(0)) should only produce posters, because coins belong to later days. I add a test that presses LeftShift first, as the other training paths seem to need; that is worth confirming. It then forces the roulette ten times: creation set to true, creationTimer nearly zero, and creationTimer2 pushed far out so that the second timer does not interfere. After each step, creation should be false and the newest entry in GameManager.posters should be a PosterManager with coin false. Ten rolls is not proof, but it makes a random coin very unlikely to slip through.

On the oxygen refill, HP only goes from 2 to 3, and the bar is never checked. Calling PlusHP at HP 2 should leave HPBar[0] hidden, and after the 5.1 s refill the bar should be lit again. That ties the display to the value. The day-4 fan test is named as if it checks that oxygen drops faster, but the name promises more than the test pins down. I cut that clause from the name so it matches the assertions; whether the faster drain is covered anywhere else still needs a look. I also reword one comment and add another. The Spawn helper mimics the timer at 0, and setting creation to false copies the state after a spawn, since the collected poster re-arms it.

The easter-egg test repeats one loop for day 4 and for day 8, and the first half uses Minutes(1), which may not cross a minute boundary the same way. I pull one round into a static helper. It reads easterEggImage through Wiring, sets StartSec to one minute ago, steps twice, notes whether the egg is shown, then runs 1.5 s so the flicker ends. Day 4 must show no true in ten rounds, and day 8 must show at least one.

Last, the pause test ends in the main menu with timeScale 0. Pressing Tab there must not bring the panel back, so I assert the panel stays inactive after Play.Key(KeyCode.Tab).